The BralaZa tracker add-in no longer builds against the current host interface. The host's action types, HUD status values and parameter unit types now go by different names, and this add-in still uses the old ones for its drive, target-search and backsight code. Those references must be brought in line with the host's current vocabulary so the add-in compiles again. Each old value should map to the current value with the same meaning, so the host keeps seeing the same action kind, the same HUD status sequence and the same parameter units as before. The other tracker add-ins need the same update.

This part of the add-in builds the "API Drive" and "Target Search" actions and drives the HUD. CreateDriveParameters and the method that copies it construct InstrumentAction objects with AcType.Drive. DriveToPoint sends hsDriving while the move runs, and afterwards sends hsReady or hsInitializeLaser depending on BralaZa.laserReady. AbortTargetSearch sends hsLEVELDONE and then the same ready-or-initialize pair. The backsight routine sends hsChangeFace first, then hsReady on success or hsInitializeLaser with a log message on failure. The target-search parameters are created with UnitType.Distance and UnitType.Millisecond.

The cause is outside this file. The host's InstrumentAction.AcType, hudStatusType and InstrumentActionParameter.UnitType enumerations probably now use a single naming scheme. The sibling add-ins are moving to DriveToPoint, driving, ready, waitingForLaserStabilize, completedController, length and time_milliSec, and they already used different spellings for the same ideas, such as DRIVE and STATUS_DRIVING. That points to the host having renamed its members, which breaks every add-in built against it. The fix is to rename the references. No behaviour should change.

I could add local aliases or a mapping layer that keeps the old names alive, but that would preserve the split vocabulary that is being removed. So I reference the host's members directly. Most renames map one to one: Drive becomes DriveToPoint, hsDriving becomes driving, hsReady becomes ready, hsChangeFace becomes changingFace, Distance becomes length, and Millisecond becomes time_milliSec. The ones that need care are those where the names differ in meaning. For hsInitializeLaser I use waitingForLaserStabilize, because the branch runs exactly when laserReady is false. That keeps the not-ready state separate from ready. One sibling add-in maps its idle state to ready, but I don't want that here. For hsLEVELDONE I use completedController, which is what the level-measurement code in this add-in uses for its done state, so the abort path reports completion the same way.

One subtlety is the drive action and its parameter copy. The copy builds a new InstrumentAction but reuses the same parameter objects from driveToPoint, so host edits reach the stored parameters. Both constructions have to use the same AcType, or the host could treat the copy as a different kind of action from the stored one. I change both together. The order of HUD messages, the drivePending handling and the guard that builds driveToPoint only once all stay as they are.

Beyond this file, the level-measurement code in BralaZa needs the same treatment: LevelMeasure, Seconds, Millisecond, hsLEVELBUSY and the others. So do the APITrackerAddIn and FaroTrackerAddIn drive code, and whatever else references the old names. I still need to check the target-search action's own AcType here. I also need to check any remaining UnitType uses, such as the Arcmin threshold in level monitoring, against the host's current member list. The compiler will flag any I miss, but it won't catch a rename that compiles yet picks the wrong meaning.

A build against the current host is the first check. Beyond that, a test should check that the drive parameters and their copy both report DriveToPoint and still share parameter instances. It should check that the target-search parameters carry length and time_milliSec with defaults of 2000 and 15000. It should also record the HUD statuses sent during a drive, an abort and a backsight: driving, then ready or waitingForLaserStabilize depending on laserReady, with completedController coming before that pair on abort.